Several view models and pages ask the shared object-state enum for state names it does not define. VMOrder needs a distinct state for the new order it makes when a record type is switched. VMAccountPlanList needs one name for viewing an account plan in its popup and one for editing it. MCallPlanning and MCCPTargetsRelatedList need names for creating a record. Other callers use assorted names meaning a read-only view or an update. Every one of these names should resolve to the state its caller means, so those screens behave correctly.

The enum holds a small set of core states: VIEW, ViewModal, EDIT, NEW, CLONE, and numbered states such as NewForChild = 16 and Planned = 17. A long list of aliases follows, grouped by meaning, each with a comment naming the callers that use it. The names some callers want are missing. For VMOrder's master edit, no existing state is a good fit. It is neither a plain NEW nor a CLONE, and the order code probably branches on it on its own terms. So I give it its own value, MasterEdit = 18, after Planned = 17, with the same kind of comment used for the other numbered states.

Every other missing name means something that already exists, so I add each as an alias rather than a new value. Default, MasterDetail, NeedsLoad, OBJECT_IMMUTABLE, Passive, PageFlow, Static, Locked, the TortenexObjectView pair and ViewPageCheckOutBeforeEdit all map to VIEW. Update maps to EDIT, next to Updated and UPDATED. recordDefaults and AllCreate map to NEW. The account plan popup uses EX for viewing and EC for editing, so EX maps to VIEW and EC to EDIT. Aliases keep switch statements that match on the core values working without change.

One edge case is that aliases share a value. Converting one of these names back to a string may return another name with the same value, and two of them can't be separate cases in one switch. Before adding the names, I need to check that no caller depends on them having their own value. A test should check that MasterEdit is 18 and differs from every other state. It should also check that each alias equals its intended core state, especially EX = VIEW, EC = EDIT and recordDefaults = NEW.